When two bill entries share the same bill number, saving the second scan overwrites the first, because both are stored under the same file name. Opening the earlier bill's scan then shows the later bill's image. Each bill entry should keep and show its own uploaded scan, even when bill numbers repeat.

Separately, exporting the bill list to Excel fails silently when a search matches nothing, and any other export error is swallowed too. A search with no matches should still export the column headers, and a failed export should show the user an error message.

In btnSave_Click the upload is saved as the cleaned bill number, an underscore, and the uploaded file name. Characters not allowed in file names are replaced with '_'. Two entries with bill number "same" and upload "bill.png" therefore both write to the same file, and the stored paths are identical. The bill-path link handler strips the leading "~" and joins the path to the host, so both rows open whichever scan was written last. I will add the row's own key, saveRow["BillEntryID"], between the bill number and the file name. This ties each file to exactly one record. Re-uploading for that same row still replaces only its own file. A fresh random name or a timestamp would also avoid the clash, but the key is already on the row and is easier to trace back. Rejecting duplicate bill numbers is not an option, because repeated numbers are valid input. I still need to confirm that BillEntryID is filled on saveRow before the name is built, for both insert and update. Otherwise the name would contain an empty segment and collide again. The comments in the save code and in the link handler should describe the new name form.

In the export handler, dt starts as null and is only filled inside the search branches. When nothing matches, the later code probably fails on the null table, and the empty catch hides that. Starting from vsMasterDataSet.Tables[0].Clone() gives an empty table with the right columns, so the export holds only the header. The catch will show ex.Message through MessageBox instead of staying silent. I still need to check whether ending the response raises an exception that would now surface as a message. The same pattern is being fixed in the bill registration and office rent pages.

Tests should change in two ways. The existing scan test should expect a 36-character key segment in the file name instead of a fixed name. A new test should save two bills with the same number but different amounts and scans. It then opens each bill's scan and checks that each one returns its own content.